Creating a chip through the data layer is currently only correct if every caller remembers to take the shared lock first. The method's own comment says the caller "should hold the lock", but nothing enforces it. A caller that forgets can interleave with other threads using the same connection between the chip insert, the job lookup and the first history row. That can leave a chip without its history row or make the history call throw. Chip creation should be serialized by the method itself, so callers no longer carry that responsibility.

Right now CreateChipDal does three things against the shared _connection with no synchronization of its own. It resolves the job name to an id through GetJobId, leaving it null when chip.JobId is empty. It then runs the INSERT … RETURNING Id into Chips. Finally it calls KeepChipHistory(chip.BarCode), which is documented to throw if the barcode matches no row or more than one. The summary pushes both the open connection and the lock onto the caller. The wording for the lock is only "should", so a caller that skips it gets no error, just a window for trouble.

The need is that these steps belong together. Another thread could write to Chips between the insert and the history call, for example inserting the same barcode. KeepChipHistory would then find two matching rows and throw, or record history against the wrong state. The job lookup can likewise see Jobs change between lookup and insert. Relying on every call site to wrap this correctly is fragile. I would rather the method guarantee its own atomicity with respect to other users of _lockObject.

The approach is to wrap the whole body in lock (_lockObject): the job lookup, the insert command and the KeepChipHistory call all go inside one critical section. That means moving the history call, which today sits after the using block, inside the lock as well. Otherwise the lock would cover only the insert and leave the gap I care about. The comment on the history call travels with it unchanged. I considered also opening the connection or beginning a transaction here. The summary deliberately says the method opens no connection and begins no transaction, and callers probably compose it into larger units of work, so I am keeping those responsibilities with the caller. Only the lock moves in, and I am updating the summary to say the insert runs under the lock while the connection is still the caller's job.

Edge cases: C# lock is Monitor-based and reentrant on the same thread. Existing callers that already hold _lockObject, as the old comment asked, will not deadlock when they call in. The same goes for GetJobId or KeepChipHistory if they take the same lock internally. Whether they do still needs a look, but reentrancy makes it harmless either way. If GetJobId throws for an unknown job name, that still happens before any insert, now inside the lock, and the lock is released on the way out. The same release happens if the insert or KeepChipHistory throws. The unused chipDbId local stays as it is; the change is about locking, not about that value.

Otherwise the SQL text, the parameter list and the NULL handling for an empty job id stay the same; only the indentation shifts. I should probably scan the call sites of CreateChipDal. Any that take _lockObject purely to satisfy the old comment can keep doing so safely, but they could be simplified later. This change does not require touching them.

A test should create many chips concurrently from several threads, each with a distinct barcode, against one opened connection without any external locking. It should then assert that every chip exists and has exactly one history row, with no exceptions raised. A second test should call CreateChipDal from a path that already holds the lock, to pin down that nested acquisition does not deadlock. A third should confirm that an unknown job name still throws and inserts no chip.